In the stage board's brick placement, the local scale vector is named `tmpScreenScale2`, which tells a reader nothing about what it holds and hints at a leftover copy. Give it a name that says it is the brick's enlarged scale. Behaviour must not change.

When a block cell is placed, the code instantiates a `Brick_Type_` prefab, sets its hitable type, and copies `GameManager.Get.ScreenScale` into a local. It multiplies x and y by 1.1 and assigns the result as the cell's localScale, so bricks come out slightly larger than invaders, as the nearby comment says. The local is called `tmpScreenScale2`. The "2" suggests a first temp elsewhere in the file, and neither "tmp" nor the suffix says what the value is. I'm renaming it `brickScale` so the purpose is obvious next to the comment.

This is only a rename of a method-local variable. I'll update its declaration, both multiplications and the assignment, and nothing outside the method refers to it. I'm leaving out a larger refactor, such as sharing a scale helper with the invader path. That would touch more code for no behavioural gain. A check only needs to confirm that brick scale stays ScreenScale with x and y multiplied by 1.1 and z unchanged.